The goal-light script builds its PlayerPrefs record key and its next-scene index with awkward expressions: "-1 + Application.loadedLevel" with an explicit ToString(), and "1 + Application.loadedLevel". The same awkward style shows up in the menu scripts. It makes the code harder to scan and hides the simple intent: the record key is the scene index minus one, and the next scene is the current one plus one. I want these expressions written plainly, so anyone reading the record logic can see the key scheme at a glance. The "Lowest Time N" keys, saved values and scene loading must behave exactly as before.

Right now GoalLightScript touches the "Lowest Time " key in five places: the HasKey check, two SetInt calls, the GetInt in the comparison, and the GetInt used for display. Each one writes the scene-minus-one index as "(-1 + Application.loadedLevel).ToString()". The fade-out finishes by calling Application.LoadLevel(1 + Application.loadedLevel). All of this works, but the constant-first ordering and the explicit ToString are noise. I'll rewrite them as "Application.loadedLevel - 1" and "Application.loadedLevel + 1". In C#, string plus int already converts the int the same way ToString does. The parentheses still matter: without them, "Lowest Time " + loadedLevel - 1 would join the string first and then fail to compile, so I keep the subtraction grouped.

I'm leaving the logic itself alone. The six-second offset, the int truncation, the comparison of the stored int against the float time, and the minutes/seconds split all stay as they are. That keeps existing saves valid, and the comment's example ("Lowest Time 2" for scene 3) stays true. I could pull the key into a helper, but that would change more than the readability goal needs. I'm making the same kind of cleanup in LevelsMenu, where "-1 + Application.levelCount" becomes "Application.levelCount - 1". LevelsMenu and PauseMenu also have always-true locals (flag, pausable) that are compared against bools, and I'll reduce those to direct truth tests.

For a check, I'd confirm that finishing scene 3 still reads and writes "Lowest Time 2". A first finish should create the key and set HighScore. A slower repeat should leave the key unchanged, and a faster one should overwrite it. The stored seconds should still format as before, and the fade should still load loadedLevel + 1.